Several small gameplay problems need fixing. The "Rate us" prompt comes back on level 2 after the player has already chosen "Rate later" on both level 2 and level 5, so the player is nagged again. A deer that has no run waypoints throws an exception when the player comes close, instead of just starting to run. Finishing a level's objectives should save an "objectivesCompleted" count of 1 in PlayerPrefs. Showing interstitial ads must not count as a successfully watched ad. A deer's idle animation never picks the last idle clip.

The rate prompt in CanvasManager checks exact values of "RateLater". Level 2 shows RateUs when the value is not 1, and level 5 shows it when the value is not 2. Suppose the player taps "Rate later" on level 2 and again on level 5, so the stored value probably ends up at 2. When they clear level 2 again, 2 is not 1, so the prompt comes back. Level 5 has the same flaw for any value other than 2. The real meaning is "this many deferrals already happened", so I will change both checks to less-than, against 1 and against 2. A test should go through 2, 5, 2 again, and check that the second pass on level 2 goes straight to scene 3. After PlayerPrefs.DeleteAll, level 5 should prompt again, and "Rate" should still set "Rated" to 1 and move on to scene 6. I will move the load, clear and click-Next steps into a small helper so the longer sequence stays readable.

In DeerBehaviour.RunToWayPoints, runPoints[runTarget] is read with no check that runPoints has any entries. A deer with no waypoints therefore throws when the player gets close enough to trigger running. I will add a length check before that indexing. I prefer this to guarding later in the flow, because the array read itself is what fails. The test gives Deer2 an empty runPoints, moves the player near it, and asserts two things: run becomes true, and no "Exception" text appears in the output. The existing null check on agent still comes after the agent.destination read, so it protects nothing there. I will leave that ordering alone for now, but it is worth a look.

Random.Range with int arguments excludes the upper bound. Because the code subtracts one from idle.Length, the last idle clip can never be chosen, so I will pass idle.Length. A single-clip deer currently gets Range(0, 0), which probably returns 0 anyway. With the fix it still returns index 0.

Two more behaviours need pinning down, and their code lives elsewhere, probably in Objectives and AdsCaller. First, clearing a level should write "objectivesCompleted" to PlayerPrefs, and the test asserts it equals 1 after the first clear. Second, an interstitial ad that opens and loads must not set AdsCaller.watched and must not log "The ad was successfully shown." The interstitial test will assert both stay false and absent. Where that flag is set still needs a look.